In the UBL basic component types, assigning `__MixedValue` directly does not mark the value as present. An explicit false, 0 or default date is then silently left out of the serialized XML. Any write to `__MixedValue`, whatever path it takes, should mark the value as specified.

Right now `__MixedValue` is a public field, and `__MixedValueSpecified` is set only by the `MixedValue` setter. Code that writes `__MixedValue` directly, including the XmlSerializer when it reads the text node, leaves the flag false. The serializer follows the Specified convention, so it then skips the text. For a boolean false or a decimal 0 that is indistinguishable from "unset". I can't block the direct write, because the serializer needs a public member carrying the `XmlText` attribute. So I make `__MixedValue` a property over a private `__value` whose setter also sets `__MixedValueSpecified`. The attributes stay on the property. That covers the boolean, decimal, date and time variants the same way.

The `MixedValue` setters still set the flag themselves, which is now redundant but harmless. The doc comments that say "writing the field directly does not" are wrong afterward and need rewording in every type. A test should assign false, 0 or a default DateTime straight to `__MixedValue` and check that `__MixedValueSpecified` is true and the text is serialized. Deserializing a value should also leave the flag set.